On Mono, the tray behaviour of the main window is broken. Clicking the notification icon does not reliably restore the window, since the mouse button is not known. Hiding to the tray and restoring from it do not trigger the visibility handling that runs on Windows. So device preview mode does not follow the window into and out of the tray. The tray should behave the same on Mono as on Windows.

Today the tray icon hooks `NotifyIcon.Click`. On Mono that event arrives without the mouse button, so the handler cannot tell which button was pressed. `MouseClick` carries the button on both runtimes, and `NotifyIcon_Click` can be attached to it instead. `MinimizeToTray` minimizes first, then sets `ShowInTaskbar = false`, then hides the window. On Mono, setting `ShowInTaskbar` recreates the handle, and hiding a recreated or minimized window raises no `VisibleChanged`. So I set `ShowInTaskbar` first, while the window is still shown normally. The restore path has the mirror-image problem: showing a hidden form that is still Minimized raises no `VisibleChanged`. I set `WindowState` to Normal before `Visible = true`, and the later assignment to Normal stays in place. I keep `RestoringFromNotifyIcon` set beforehand so the handler does not send the window back to the tray.

A test should start the form hidden with a dummy device and check it is not previewing. It then sends `RestoreFromTray` through `AppPipeServer` and expects `IsPreviewMode` to turn on. On close it expects the form hidden and preview off. Separately, `--init` on Mono needs one setting read before `Reset`, because Mono's `Reset` restores only values already loaded.